The mail notifications sent from this code (the site message notice, the registration notice and the business-opportunity message notice) refer to the mail template helper by its bare name. With two base namespaces in the project that offer helpers with the same names, that bare name no longer reliably points at the intended helper, so the build can break or the wrong template code can run. These three notices should keep filling their bodies from the HRb2b_Base mail templates, stated explicitly, so that they build cleanly and send the same content as before.

Right now the three notification paths each build a subject line, an HTML link to the site, and then call FormatMailModel.Instance twice: once for InstanceModelInfor with a placeholder array such as "[CompanyInfor]", "[AddDate]", "[SiteContent]", and once for the matching fill method (FillCompanyLanguageModel, FillRegisterModel, FillWareLanguageModel). The filled body goes to MailSend along with the sender and receiver addresses. None of that logic is wrong in itself; the issue is which FormatMailModel the compiler picks.

This file sits in namespace PelviLin.PririVik_Base, while the helpers it relies on live in PelviLin.HRb2b_Base. The project now has parallel types across those two namespaces, and the related files make the same point: NavigateManage calls are being qualified as PelviLin.HRb2b_Base.NavigateManage, UserLoginM as PelviLin.HRb2b_Base.SystemAjax.UserLoginM, while FrontPage.NoHTML and AdminPage go to the PririVik_Base versions. Because C# resolves names in the enclosing namespace before using directives, a bare FormatMailModel here probably either fails as ambiguous or quietly binds to a PririVik_Base type, which is not the template helper these notices were written against.

I could try to settle it with a using alias at the top of the file, or by removing one of the using directives, but the other files in this cleanup consistently take the fully qualified route at each call site, and an alias would hide the choice away from the line that matters. Full qualification on each of the six calls is verbose but unambiguous, and it keeps the file independent of which usings happen to be present. It also makes the mixed picture readable: some helpers come from HRb2b_Base, others deliberately from PririVik_Base.

One thing I leave alone but need to check is ModelInfor. The local variable type stays unqualified, so it must resolve to the same ModelInfor that PelviLin.HRb2b_Base.FormatMailModel.InstanceModelInfor returns and that the fill methods accept. If a second ModelInfor exists under PririVik_Base, the assignment would fail to compile and I would have to qualify it too. MailSend and the DataView lookups are not touched.

Beyond this file, the same kind of ambiguity probably exists wherever these helpers are named bare, so other call sites across the project still need a look for FormatMailModel, NavigateManage and similar names, and each one has to be pointed at the namespace whose behaviour it actually depends on, not blindly at one side.

For verification, the first check is that the project compiles without ambiguity errors. Beyond that, a test should pin down that each of the three notices produces a body from the right template with its placeholders replaced: company name and current date for the site message, company name, user name, password and site link for registration, and company name, the product link built from the url, "SellDetail/", the ware id and suffix, date and site link for the business message. The subject strings and the sender and recipient addresses passed to MailSend should come out exactly as they do today.